The admin pages' catch blocks call ToString() on an exception's Message before escaping it for the alert script. Message is already a string, so the call is redundant noise repeated across many handlers. The handlers should read more cleanly while producing exactly the same alert text.

Today each catch block, for example the OleDb-style handler and the general Exception handler in this page, builds the alert by taking the exception's Message, calling ToString() on it, then replacing single quotes and CRLF pairs with spaces. Message is a string property, so ToString() just returns the same string. The call adds clutter and suggests a conversion that never happens. Dropping it leaves the Replace chain working on the same value, so the alert text stays identical. I am not changing the escaping itself. Only quotes and "\r\n" are replaced, so a lone "\n" or a backslash still passes through as before, but that behaviour is out of scope here.

The same pattern appears in the sibling admin pages (WebWinResult, webAwardRecordAdd_Sd, WebAwardDateSetup, admin_EditChip, webstartaward, WebAwardNext, ztoday_chip_list). I am cleaning them all together so the handlers stay uniform. The connection-closing and rollback logic around each handler stays exactly as it is. A test only needs to check that a thrown exception whose message contains a quote and a CRLF produces the same alert output as before.